Clicking the connect (OK) button again while the dialog is already polling for a connection starts a second, overlapping attempt. That confuses the status shown and the shared "database service down" state. Extra clicks during an attempt should be ignored, and the button should work normally once the attempt ends.

btnOk_Click verifies the fields and then runs a polling loop that checks m_closing on each pass. It sets db.databaseServiceIsDown true for the whole attempt and clears it in the finally block. Because a click during polling is still handled, the handler is probably being re-entered while the loop keeps the UI responsive. When that happens, the nested call's finally clears databaseServiceIsDown while the outer attempt is still running, and both calls write to labStatus.

I'll add a boolean field beside m_closing and return at once if it is set. It gets set only after VerifyFields passes, just before the try, so the finally always clears it, whether the attempt succeeds, fails or is cancelled. Disabling btnOk instead would also work, but its enabled state would then need restoring on every exit path and might clash with other code that manages it. A flag keeps the change local. A test should check that a second click during polling does nothing, and that a click after the attempt ends (including after an exception) starts a new attempt.